Telemetry channels today cover only window geometry, pointer hit testing, tooltips, context menus, snapping and docking. The core API, the overlay UI and visual scripting can't be toggled or logged as their own channels. They need their own channels, and those channels must also be covered when "All" is selected.

The enum is a [Flags] set in CALRERA.WindowFramework.Telemetry. WindowGeometry, PointerHitTest, Tooltips, ContextMenu, WindowSnapping (16) and WindowDocking (32) each hold one bit. All is the OR of the six, which makes 63. The summary comment says a new channel takes the next power of two and must also be added to All. So I give the three new subsystems the bits 64, 128 and 256. Reusing an existing bit or combining bits would make a check like HasFlag report the wrong channel. I spell All out as an explicit OR rather than a literal, so it can't drift from the members. I also update the comment to say All is now 511 and the next channel takes 512. The underlying type still needs a look to make sure 256 fits.

The rest of the project probably needs updates too. Anything that parses channel names from config, sets up per-channel sinks, or switches over every channel should learn the new members. Persisted masks saved as 63 will no longer mean All, so that needs a look as well. A test should check that All equals 511 and that each channel is a distinct single bit. It should also check that All contains every defined member, so that a future channel left out of All is caught.